Rounds of ChessBlitz don't play or score as intended. The player's moves earn nothing. Moving the King gives no reward for the moves made before it. Capturing the computer's Goal doesn't end the round as a completed path. When the computer has no capture available, its turn never ends, so play stalls. With several action points it still makes only one capture. A completed round adds only the time bonus and nothing for how few moves it took, although a game type exists that should go without that bonus. Rounds should end cleanly and scores should reflect efficient play.

Today the moved-piece handler only plays the impact and the placement sound, then fires ConsumeTurnActionSignal(1). Nothing counts moves. The captured-piece handler only animates the piece away. On the computer's turn, OnStartTurnSignal looks for a capture and animates it if one exists. Otherwise it does nothing, and the comment there even admits that the turn stays with the computer. That is the stall. AnimateComputerMove ends after clearing the glow, so a computer with more than one action point never takes a second step.

For scoring I want the session to carry a running move count, a count of moves since the last King move, and a King bonus table indexed by that count. The moved signal also fires for the computer's pieces, because AnimateComputerMove invokes it from its move delegate, so I must only count pieces on the player's team. On a King move I add kingMovesBonus at the count clamped with Mathf.Min to the last index, so a long run of non-King moves can't overflow the table. Then I reset the count and show the new score. Any other player move just increments the count. The score display needs a second argument to tell a quiet reset from a visible score change. The reset at round start passes false. The GameTimerView signature has to change with it, and every other caller of setScore still needs a look.

For the Goal, the simplest hook is the capture handler itself. Only the player's King can take the Goal, so checking piece.Type for Goal and calling OnPathCompleteSignal is enough, and no team or capturer check is needed. For the computer, I'd rather not put a loop inside the coroutine. I'll re-enter OnStartTurnSignal(Computer) at the end of AnimateComputerMove while session.currentTurnTeam is still Computer. That relies on ConsumeTurnActionSignal flipping the team once the actions run out, which happens in the move delegate before the coroutine finishes. When no capture exists, the computer spends all of session.currentTurnNumActions at once, which hands the turn back to the player.

At a completed round I add the time bonus and then a move-tier bonus. The tier comes from the session, and the bonus is applied only when GameType isn't NoMoveBonus and the tier is within moveTierScores. A tier past the table just gets nothing. I store the bonus in movesBonus, presumably so the summary can show it, and refresh the score display.

Tests should pin down several things. A King move after N player moves scores the clamped table entry and resets the count. Computer moves never change the player's counts. Capturing the Goal ends the round as Complete. A computer with no capture returns the turn to the player. A computer with two action points makes two captures when they exist. The completion bonus appears for normal games and is absent under NoMoveBonus or for an out-of-range tier.